Every settings class's deep copy must cast each of its UI items back to the concrete item type after copying, with an explicit cast here and `as` casts elsewhere. This is noisy and brittle. If the copied item comes back as the wrong type, `as` hides the problem until a null Parent assignment fails. Each UI item's DeepCopy should return its own type, so copies need no casts.

Right now this method clears `instance.Items` and then deep-copies each UI item: `TextureWidthUI`, `TextureHeightUI`, `MultisamplingLevelUI` and `GutterSpaceUI`. Each result is cast with a direct cast to its Pelretor…Ex type, then given `instance` as Parent and added to Items. The other settings classes do the same thing with `as`. The casts are needed only because DeepCopy on these items probably returns a base type. The cleaner fix is to have DeepCopy return the concrete item type, for example through a generic or covariant return on the item base. That work sits in the item classes. Once it is done, every call site can drop its cast.

I am not keeping `as` with null checks, and I am not standardising on direct casts. Either way the weak typing stays, and the compiler still cannot catch a mismatch. The Parent reassignment and the order of Items stay as they are. The item base class still needs a look so that every derived item really returns its own type. A test should deep-copy a settings object and check two things: each copied UI item is a distinct instance of the right type with Parent set to the copy, and Items holds the copied items in the original order.